The main menu controller tracks which taxi is currently selected (1 to 3) in a field named just `i`. It sits next to a `j` and reads like a throwaway loop counter. Anyone reading Next_Taxi, Prev_Taxi or the startup code has to work out from context that it is the selected taxi, which mirrors Utilsss.ins.taxiNum. Please give the selected-taxi field a descriptive name and update the class and method summaries to match. Menu behaviour must stay exactly the same: the same bounds, the same buttons shown, the same models toggled.

Right now the class keeps a private `int i` that the start-up code sets to 1. Next_Taxi increments it only while it is below 3, and Prev_Taxi decrements it only while it is above 1. Each method then branches on the value to choose which of playButns[0..2] to show and which taxi model (Simple_Taxi, Textured_Taxi, Porshe) to enable, based on Utilsss.ins.isTexturedLocked and isPorsheLocked. The class summary already has to explain that "Taxi index i runs 1..3". That is the trouble: the name carries no meaning, and a field declared beside `j` and `diamondsQuantity` looks like scratch state, not the menu's core selection.

I'm renaming it to `taxiIndex`, a plain rename. I'm not merging it into Utilsss.ins.taxiNum. The summary says `i` mirrors that value, but folding the two together would change when the shared state gets written, and that is a behaviour change outside this request. I'm also not turning it into an enum or adding wrapping. Next_Taxi caps at 3 and reapplies taxi 3 on a further tap, and Prev_Taxi floors at 1. Those bounds are documented and must hold. I'm leaving `j` alone too. Its role isn't clear from these lines, and guessing a name for it would risk a misleading one.

Every read and write has to move together: the initialisation to 1, the `< 3` guard and increment, the `== 2` and `== 3` checks in Next_Taxi, and the `> 1` guard, decrement and `== 1` and `== 2` checks in Prev_Taxi. The XML summaries on the class and both methods mention `i` by name, so they need updating as well. The note that Prev_Taxi has no `== 3` branch because decrementing never lands on 3 still holds. The field is private, so no other file can reference it. I should still search the project to make sure nothing reaches it through reflection or a serialized name, which is unlikely for a non-serialized private int.

For verification, behaviour should match the old code exactly. A play-mode check would step Next_Taxi from 1 up past 3 and Prev_Taxi back down past 1, with each lock flag set both ways. At every step it should confirm that exactly one of playButns is active and the right taxi model is shown. It should also confirm that a tap at either bound leaves the selection unchanged and reapplies the same state.